The header notifications dropdown ignores its MenuAlign setting: the menu is always right-aligned whatever alignment is asked for. Left alignment should put the menu on the left, and right alignment should use the current Bootstrap end-alignment class so it is actually applied.

Right now the component's initialization switches on MenuAlign and sets CssMenuAlign. Left gives an empty string and Right gives "dropdown-menu-right". The render tree never reads that value, though. It hardcodes "dropdown-menu dropdown-menu--notifications dropdown-menu-end" on the menu div, so every instance is end-aligned. The computed class is also the old Bootstrap 4 name, which the Bootstrap 5 styles the hardcoded "dropdown-menu-end" points to probably don't define. I could just delete the dead switch. Callers already pass MenuAlign, so honouring it is the better fix.

I'll change the Right case to "dropdown-menu-end" and build the class as the base classes plus CssMenuAlign. With Left, the string ends in a trailing space, and browsers ignore that. The same pattern is in the user header dropdown, PrivezoDropDownSearch and PrivezoDropDownMenuEllipse, so they get the same fix and their comments get updated. A test should render with each alignment and check that Left has no end class and Right has "dropdown-menu-end".